The DefaultUI contact list views still depend on the old MetaGroup type and its MetaBuddies collection. The core now exposes contact groups as ContactGroup with a Contacts collection, so the group view needs to build from the core's current group type for the contact list to display.

ContactGroupView currently stores a MetaGroup and, when loading, clears its items, counts buddylist.MetaBuddies, and creates a ContactMetaView for each MetaContact in it. The callers are moving to ContactGroup. ContactListView and ContactListWOW pass parent.Contacts, Blocked, Pending and Groups, which are ContactGroup instances on IContactList. ContactListWOW also iterates core.ContactList.Groups as ContactGroup. So this view has to accept a ContactGroup and read its Contacts collection.

I would swap the field and constructor type rather than add an adapter, because nothing on the calling side still produces a MetaGroup. The loop still casts each entry to MetaContact. I need to confirm that ContactGroup.Contacts holds MetaContact objects and exposes a Count, or the load will not compile or its foreach cast will fail at runtime. The stopwatch and localCount logic stays the same. A test should build a view from a group holding a few MetaContacts and check that the item count matches Contacts.Count, including when the group is empty.